Two UI paths in BeanSession crash on incomplete data. Building an item's text fails when the item has only one option, and drawing the menu rows fails when a slot is empty. Both should render cleanly: single-option items show their text, and empty slots still get a row background.

When building item text, the code checks that `item.Options[0]` is non-null and then reads `item.Options[1].Definition.Id` right away. An item with a single option therefore fails with an index error before the -37/-26 filter can run. I'll put a length check (`item.Options.Length > 1`) at the front of the existing condition, so short-circuiting skips the rest. I'm not adding a separate null check on `Options[1]`. That might also be worth doing, but it isn't the failure I'm fixing. I'm keeping the -37/-26 logic exactly as it is.

In the menu painter, the color expression reads `slot.IsClaimed` and `slot.IsReached` for the selected row. The code below already branches on `slot == null`, so an empty slot is expected to happen. It only fails when the empty slot is the selected one. I'll add `slot == null` to the left side of the or, after `i != SelectedIndex`, so an empty selected slot gets the default color 15196114 instead of dereferencing null. Tests should cover a single-option item, and selecting an empty menu slot.